In the rule properties dialog, when stacking is allowed on a point rule and the user types a maximum line count into the lines spinner and clicks OK, the typed number is not kept. The placement rule should store exactly the number the user typed, the same as when the spinner arrows are used.

The allow-stacking panel sets up nudLines when it loads. It sets Maximum and Minimum from asConfig.MaxLines and asConfig.MinLines, sets Increment to 1, and then sets DecimalPlaces to 0. On Mono, setting DecimalPlaces rewrites the spinner's text to the same value. After that rewrite, the control treats the next text the user types as text the program set itself. So it never parses that text, Value keeps its old number, and NumberOfStackedLines stores the old count instead of the typed one. The designer already sets DecimalPlaces to 0, so I will drop the assignment and leave a comment saying why it must not come back. I won't try to force parsing when the dialog commits, because that treats the symptom and leaves the trap for the next code that sets text.

The test should open a point rule, tick cbxAllowStacking, type "2" into nudLines, press OK, and assert that NumberOfStackedLines is 2. That covers the typed path, not the arrow path. It probably assumes 2 lies between MinLines and MaxLines in the default config, which still needs a look.